The autopilot has to be able to steer to a magnetic north reference, but the GPS manager throws away the magnetic variation that arrives in RMC sentences. Other parts, such as a Garmin binary protocol that must ask for the product when the port opens, also cannot see which protocol the GPS port is speaking. When GPS options are set or restored, the port does not pick them up. The GPS should keep and expose the variation (east positive, unknown until a value is received), keep its protocol and options in step with its port, and say which sentence types it takes.

Today GPSManager keeps its protocol in a private field, mProtocol. That field starts as the NMEA protocol and is swapped for Magellan when the restored options name it. Request, Send and ProcessSentence all go through the field. The listener underneath never learns which protocol is active. The Options setter and the restore path both assign mOptions directly, so the listener never receives the port options either. In ProcessSentence, the RMC branch reads motion from fields 6 and 7, the position from fields 2 to 5, and the time and date from fields 0 and 8. Field 9, the magnetic variation, is ignored.

The new pieces need more than that. The autopilot builds APB, HSC and similar sentences with a magnetic north reference taken "from the GPS's variation", so it needs a value it can read. The Garmin protocol hooks the listener's Connected event and checks whether mGPS.Listener.Protocol is itself before asking for the product. That check only works if the listener really holds the GPS's protocol. So I make the listener the single owner. The constructor puts the NMEA protocol on Listener.Protocol. The Protocol property reads and writes through the listener, and the setter keeps updating ProtocolName and raising ProtocolChange as before. The Magellan branch at restore assigns Listener.Protocol directly, as it assigned the field before, so it still raises no event. Request, Send and ProcessSentence go through Protocol.

I could keep mProtocol and copy it to the listener in the setter. But then there are two places that can disagree, and anything that assigns the listener's protocol directly (the Garmin device finder probably does, on its probe GPSManager) would leave the manager's copy stale. One owner avoids that. The same goes for options: the Options setter now also pushes the value to Listener.Options. Restoring from the property set uses the Options property rather than the field, so a loaded configuration reaches the port.

For the variation I add a field initialised to NaN and a read-only MagneticVariation property. In the RMC branch I only touch it when s.GetDouble(9) is not NaN, so a receiver that leaves the field empty keeps the last known value rather than wiping it. The sign comes from SignedValue(s, 9, "W"). I expect it to negate the value when the following hemisphere field is "W", giving east positive, but I still need to check that it reads the indicator from field 10 as I assume. The variation is updated before SetFix, so anything reacting to the new fix probably already sees the matching variation.

It looks like several managers can now share listeners, and the autopilot overrides Handles to take nothing. The base class therefore probably asks each manager which sentence types it wants. GPSManager should claim exactly the ones its switch processes: RMC, GGA, GLL, VTG, GSA and GSV. I still need to check how the base class uses Handles for sentences that a protocol's Process consumes. Magellan's proprietary sentences, for instance, may now be filtered out before they reach Protocol.Process.

A test should pin down several things. A new GPSManager reports the NMEA protocol, and Protocol always equals Listener.Protocol after a set. Setting Options changes Listener.Options. MagneticVariation is NaN before any RMC arrives, comes out negative for a west value and positive for an east value, and is unchanged by an RMC with an empty variation field. Handles is true for the six types and false for something like APB.